In the lobby, many flows are simply refused whenever any other flow is already running. These include the turbo win prepurchase and collect flows, shop, notEnoughBalance, the in-app popups, daily_bonus, InboxPopup, and the restore-related flows (ProcessLinksOnRestore, AppResume, FastRestore, TriggerInApps, SyncRestore, Settings). As a result, popups and restore work are silently dropped just because, for example, an inbox popup or a login is open. These flows should start beside whatever is already running instead of being refused. A second copy of the same kind should still be turned away.

The flow rules table registers each of these flows with AddRuleByNewFlowType and TypeList.DontStart. As I read it, that means whenever one of them is requested while any flow is running, the answer is DontStart and the flow never runs. Most sit at RulePriority.Low; the two turbo win flows sit at High. The effect is coarse. It is not "don't start on top of something incompatible" but "don't start on top of anything". That is why inbox, shop and resume-time flows get lost when the lobby is busy with something harmless.

What I want for these flows is to run in parallel with the existing ones, so I'm switching each of them to a run-alongside interaction. I'm not deleting the rules. Without them the request would fall through to whatever other rule or default matches, probably Replace, Insert or Defer from the rules around them. Those would tear down or reorder the running flow, which is worse than refusing. Adding pairwise rules for every combination of old and new flow would also explode the table. One rule per new flow type, changed in place, keeps the priorities exactly as they are. The flow coordinator has to actually support starting a second flow beside a running one, and the interaction enum has to carry that value. I still need to check that the coordinator tracks and finishes both flows correctly.

Some rules stay as they are, and I want to confirm their precedence still holds. The High ProcessLinksOnRestore-then-shop Insert rule must still beat the Low shop rule. The comment above it talks about overriding a "medium shop Skip rule", but the shop rule is Low and was DontStart, not Skip. I'll rewrite the comment to describe the Low shop rule it now overrides. The InboxPopup and handle_finish_purchase_flow same-type Replace rules are at High and should keep winning over the Low InboxPopup rule. Login and Relogin keep their Medium Replace rules. challenges, vip_congrat and Contests keep Insert and Defer. The old-flow Settings Replace rule stays too, and I need to look at how it combines with the new Settings rule when Settings is already running.

The main edge case is a duplicate. Running parallel must not mean two InappParallelAction flows at once. A second request of a kind that is already running should still come back refused. I need to check that the run-alongside handling, or a same-type rule, produces DontStart in that case. The existing rules test "one refusal is enough" against several running flows uses notEnoughBalance as its refusing example. That will no longer refuse against Login and BackToLobby, so the test needs a case that genuinely refuses. Settings arriving while Settings and BackToLobby run is a good candidate. The mixed-answers half with challenges.challengePopup still expects Replace.

Beyond the rule-level assertion, I want an end-to-end test on an assembled lobby. Hold the started operations open and start InboxPopup, then InappParallelAction. Both should begin, so the settings step is started twice. A second InappParallelAction should return null, and both held flows should finish once released. The same fixture can check two more things. A flow requested before the lobby initializes should run once the lobby hands itself over. Steps after StopFlowIfPlayerInUse should not run while a machine is active.

One more thing to watch is the restore path. Popup flows restart on every restore call, and a Settings flow may still be running when they do. With parallel running, repeated restores could stack instances. The duplicate refusal and the old-flow Settings Replace rule are what should keep that bounded, so the test should pin that down.